The hand-written data access layer has no way to save edited typed rows back to the database the way a generated TableAdapter's Update did. Screens and table adapters that change installments or other typed DataTable rows, by adding, editing or deleting them, have nothing to hand those rows to. Their changes either cannot be saved or would need one-off SQL written per table. Users need row edits to persist, with each row found by its key, as before.

Today the accesoDatos module in CoreDB offers helpers that run parameterized SQL: ejecutar takes a statement with @p0, @p1… placeholders and a value array, and nearby helpers such as llenar and escalar fill tables or read single values. Nothing takes a set of DataRows and turns their RowState into statements. Adapters like spCuotasTableAdapter still need an Update(table) and Update(row) that behave like the old generated ones, and writing INSERT/UPDATE/DELETE by hand for each table would repeat the same logic everywhere.

I'll add one generic routine that takes rows, a table name and the key column names, and builds SQL from the row's own DataTable columns. For Added rows I include only non-null columns, so database defaults and identity keys still apply. For Modified rows I set every non-key column and match on the keys' Original values, so a changed key still finds the row. For Deleted rows I must read keys through DataRowVersion.Original, because current values are not accessible on deleted rows. Unchanged or detached rows are skipped. After each write I call AcceptChanges on that row. I iterate over a ToList copy because accepting a deleted row removes it from the table's Rows collection, and that would break enumeration. The return value is the sum of affected-row counts, matching what callers expect from Update.

Column names come from the typed DataTable and are used as-is, so they must match the real table's columns. That needs a look for each adapter. Tests should check that an added row is inserted with defaults filling nulls, that an edit to a non-key field is saved, that a deletion removes the database row and drops it from the DataTable, and that unchanged rows cause no statements.